The killer-ammo panel casts the `AmmoForKillerCount` config value to `int` even though it is already an `int`. The panel shows "owned/needed" Linpai tokens in two places. The redundant casts clutter the code and should go, and the displayed text must stay exactly the same.

In both `OnEnter` and the later setup path, `needVal` is built by fetching the `Const_Config` entry for `Enum_ConstConfigItem.AmmoForKillerCount` and calling `ToInt32()` on its `value`. The result is then wrapped in an `(int)` cast and assigned to an `int` local. `ToInt32()` probably returns `int` already, as its name suggests. That would make the cast a no-op that only adds noise and may draw a redundant-cast warning. The `(int)` on the enum argument to `GetConfigData` converts an enum to the key type, so it does real work and stays.

I drop the outer cast at both sites and leave the rest untouched. I keep the two duplicated blocks rather than merging them into a helper, so the change stays minimal. Before removing the cast I still need to confirm that `ToInt32` returns `int` and not `long` or another type, because otherwise the cast would be doing real work. A check should pin down that `text_btnzmGold` still shows "nowCount/needVal" with the same numbers.